The ArgumentArity member names used across the command-line option attributes are being renamed: ExactlyOne becomes Unary, Zero becomes Nullary, Exactly2 becomes Binary and ZeroOrMore becomes Variable. The option declarations in the parser tests and in the RPM2_CLI options class still use the old names, so they need updating to match and to keep building and passing.

The test Options class declares esn and path as single-value options, i as a flag that takes no value, and wo as a two-value option. Each value of wo is appended to Wo followed by a semicolon, and the setter does this on every assignment. Numbers declares n as a single-value int. The RPM2_CLI options class uses the same attribute for a, esn, lc, ?, i, ascii and lm, and ascii and lm take a variable count. With the enum renamed, every one of these references stops compiling unless it moves to the new name. Aliasing the old names would leave two spellings for each meaning, which is why I'm renaming in place.

The mapping is one-to-one and behaviour should not change. ExactlyOne maps to Unary, Zero to Nullary, Exactly2 to Binary and ZeroOrMore to Variable. The existing test methods therefore need no new assertions: the same inputs should still produce the same Esn, Info, Path, the accumulated Wo string and Count. I still need to search the project for any remaining uses of the old names, such as help text or other consumers of the enum, and update them too.